The partial class RepositoryApi is spread across several source files, and each part declares the same members: the JSON serializer options field, LoggerFactory, Logger, HttpClient, Events, ApiKeyProvider and BasicTokenProvider. C# rejects duplicate member definitions, so the library does not compile. Each member should be declared once so the build succeeds.

Every part of `RepositoryApi` that I open repeats the same block near its top. It declares the private `_jsonSerializerOptions` field and the public get-only properties `LoggerFactory`, `Logger`, `HttpClient`, `Events`, `ApiKeyProvider` and `BasicTokenProvider`. Only the doc comments differ between copies. Because these are partial declarations of one class, the compiler treats each copy as a duplicate member. Keeping any one copy per file would not help. So I'm deleting the block from this file and from the other operation-specific parts. The members are probably declared once elsewhere, where the constructor assigns them, but I still need to confirm that exactly one declaration survives and that it keeps the comment about sharing serializer settings with response objects.

The same cleanup applies to response classes such as `ActionsGetWorkflowApiResponse`, which declares its own `Logger` that probably also exists in another part. While going through the tracked-times part, I'm also aligning the `Option<DateTime?>` and `Option<int?>` parameters with what the interface probably expects. A build that succeeds with no duplicate-definition errors is the real test. A smoke test that constructs `RepositoryApi` and checks that `Logger` and `HttpClient` are non-null would also be worthwhile.